Across the state classes, calls to Logging.LogMsg pass the verbosity level as a bare number, such as 1 for basic and 4 for detailed debug output. Readers cannot tell what the numbers mean, and a typo would pass unnoticed. The verbosity argument should say which level it means by name. The logged output should stay exactly the same.

In this state's Initialize, the debug trace of CurrentContext.Machine.FunctionalTokens calls LogMsg with verbosity 4. The catch block logs ex.Message at LOGERROR with verbosity 1 and code 23101. Nothing at the call site says what 1 or 4 mean, so the meaning lives only in the logging code. I'll replace these numbers with Logging.LogVerbosity.Basic and Logging.LogVerbosity.Complex, cast to int. That way the LogMsg signature stays the same and the values passed do not change. I'm assuming Basic is 1 and Complex is 4, and that needs a check against the enum definition. If either value is different, filtering would quietly change.

The same swap is needed in every other class that calls LogMsg with a literal level, including the overloads that take only four arguments. I'll leave the message codes as they are, including 23101 and -1, and leave the existing rethrow in the catch block alone. A test should confirm that a message logged with each named level is kept or dropped at the same configured verbosity as it was with the old number.